In the delivering parcel detail form, the fragile and oversized flags saved on a parcel don't appear when the parcel is opened again. Likewise, the service type a user picks isn't kept when the parcel is saved. Reopening a parcel should show its real state, and the chosen service should be what gets stored.

Right now, loading a parcel fills the variable symbol and the remark from p, but it never sets chkFragile or chkOversized. The checkboxes therefore show whatever state they last had, not what the parcel holds. The save path has the matching gap. It writes dimensions and Remark back to CurrentDeliveringParcel but never reads cbServiceType, so the selection is lost. I'll set both checkboxes right next to VarSymbol in the load path, and write ServiceType next to Remark in the save path.

The combo item might not be an ICodeNameDescription, for example when nothing is selected. In that case I'd rather leave ServiceType alone than overwrite it with null, so I guard with a type check and take its Code. Whether the save path already writes Fragile and Oversized needs a look. A test should open a parcel that has both flags set and check the boxes. It should also pick a service type, save, and read back the Code.